Player rule tests on stage 3 only check what happens when Alice herself touches things. Three cases have no coverage. A warp should not react when another object, such as the moving block, enters it. The trampoline should ignore other colliders, such as the moving block or the jump tutorial trigger, and should not play its mushroom sound for them. Alice's mid-air swing should still happen while she is pressed against a wall. These cases should be locked down so they cannot regress.

The existing warp, trampoline and swing tests drive only Alice. So if the gameplay code let any collider trigger a warp or a bounce, the tests would still pass. The same is true if a side contact with a block cancelled the air swing. Other rules in this area are being tightened too: the moving block now moves again after a revive, and the card tutorial now restores input. So the player tests should pin down that only the player counts. I'll extend the three existing tests and rename them to match, rather than write new ones. Each test already sets up stage 3 and the right sequence. Putting the foreign touch first then shows it leaves the player's later behaviour unchanged.

For the warp, the MovingBlock touches WarpA before Alice does. The existing checks on Alice's warp timing and exit stay the same, so if the block had used the warp or set its cooldown, they would fail. For the trampoline, the MovingBlock and the JumpTutorialTrigger both touch it first. I assert that "sound al3_se_mushroom" was not printed, then run the existing downward-reflection checks. For the swing, after Alice leaves the Floor I add a touch against FrontOnlyBlock with the extra arguments 1, 0, probably a sideways contact direction, which acts as a wall. The hold at 500, 400 must still give an x velocity of 1. One thing to check: FrontOnlyBlock is enabled at that point in stage 3, so the contact is meaningful.